The damage bonus for equipped cards in combat doesn't match what the combat power calculation counts. Today a strike only gets a bonus from how many equipped cards share that attack's property. The combat power display, however, rates the whole property mix of the equipped cards. The strike bonus should be the same percentage the combat power uses, so that displayed strength and actual damage agree.

PropertyGroupAmp currently takes the attack's property from info. It counts the equipped cards whose Info.propertyType matches that property and looks the count up as a string key in GlobalConst.CardPropertyGroupAmp. The multiplier is 1 if the table is missing, the property is None, the count is zero, or the key is absent. This is a separate rule from CardUtil.GetCardsExtraAmp, which is what the combat power counts. The two drift apart, so a deck can show a bonus in its power yet deal plain damage, or the reverse. I'll make the bonus come from that one function. PropertyGroupAmp will take no property argument. It will build an array of card ids, using 0 where a card's Info is null, and return 1 plus GetCardsExtraAmp(ids) over FLOAT_UNIT_100. I'll keep the per-property table logic out of combat rather than maintain two formulas.

A few things still need a look. I should check how GetCardsExtraAmp treats an id of 0, and what it returns for no bonus; presumably 0, giving a multiplier of 1. The property read at the call site goes away. Whether CardPropertyGroupAmp is still used elsewhere needs checking. The bonus no longer depends on the attack's property, so every strike gets the same amplification. A test should play a shipped stage with known cards and pin down that damage includes exactly GetCardsExtraAmp for those ids.